The filling-level step of the new-file wizard no longer compiles against the current shared form controls. Its calls to the slider and select-item constructors rely on parameter names that the controls may no longer use, and it still imports a devices namespace it does not need, which probably no longer exists. The amount-of-stages slider also does not ask for integer steps, even though the stage count it sets is a whole number. The wizard should build again and the stage slider should only produce whole values.

Right now the constructor builds `_amountOfStagesSlider` with the named arguments `minimum`, `maximum` and `step`. It builds the addressing and colour-mode `SelectItem`s with `text` and `translateText`. Named arguments bind to parameter names, so any rename in `Slider` or `SelectItem` breaks this file even though the argument order still fits. The sibling `WizardIndividual` view already calls `SelectItem(resource, true)` by position. Its secondary-segments slider is being moved from `integer: true` to a plain positional `true`. So I'll switch to positional arguments here as well, matching the order (value, minimum, maximum, step, integer) used there. Keeping the named form and guessing the new names would only tie this file to them again.

Passing `true` as the fifth slider argument matters beyond compiling. The `OnChange` handler casts `args.NewValue` to `int` for `_state.AmountOfStages`, so a fractional drag value would be silently truncated. Asking for integer mode keeps what the slider shows in step with the stored count. The `Configurator.Devices` using goes away because nothing here needs it. Related files are dropping similar stale imports, and `LightEffectEnum` now comes from `Models.Device.Config`.

`WizardIndividual` now creates this view with `isSubWizard: true` instead of `open: true`. I still need to check that the `WizardFillingLevel` constructor's parameter is really named `isSubWizard`, or that call will fail too. A test should pin three things. The stage slider's range runs from 1 to `GetMaxAmountOfStages()` and it reports only whole numbers. The colour-mode select still lists Single before Gradient, with translation on. The addressing options still come from `SegmentAllocation.GetAll()` in order.